Toggling the CI3 or CI4 test-mode checkbox on the main form does nothing. The list display should refresh to match, the same way the other option radio buttons do. The same dead-control problem affects many buttons, menu items and text boxes across the form.

TestModeCI3_CheckedChanged and TestModeCI4_CheckedChanged are present and look complete. When LastListFocus is "L1" they call ListView1_SelectedIndexChanged so the display picks up the new mode. But neither method declares which event it handles, so nothing ever calls them. The controls are probably declared WithEvents in the designer code, given that SaveFileDialog1 is declared that way, so a Handles clause on each method is the natural fix. The alternative is AddHandler calls in the form's setup code. I prefer Handles because it keeps the wiring next to the handler and matches normal designer style. One thing to note: the clauses name the controls TestmodeCI3 and TestmodeCI4, with a lowercase m. VB is case-insensitive, so that is fine, but I still need to confirm those fields exist and are declared WithEvents.

The same missing wiring shows up elsewhere in Form_Main: Button2, Button3, Button5, Button25, Button26, RadioButton1 through RadioButton5, TextBox7 through TextBox9, the context menus and several menu items. All of them need the same treatment. A test should confirm that checking CI3 or CI4 re-runs the ListView1 refresh when ListView1 last had focus, and does nothing otherwise.